Quest handling has three problems. Quests that ask the player to obtain an item do not resolve the goods name in their target text the way check-object quests already do. The pending-target check throws when any target entry with a DescIndex of 0 is dropped from the list before the loop runs. Building completion rewards throws when the reward table has no entry for the player's occupation. Item-collection quests should show the item name, the target check should not crash, and a missing occupation should give no rewards instead of an exception.

In the branch that builds a target's description string, Quest_CheckObject looks up the goods via GoodsManager using the permise model and takes its GoodsName. Quest_GetObject is just as much about an item, but it falls outside that branch, so its text never gets the item name. I'll widen that condition to also match Quest_GetObject. It already null-checks the GetGoods result, so an unknown model is covered for both types.

In the pending-target routine, daishacount is filled while daishaquest is built for type 1 or 2. Then entries with DescIndex 0 are taken out of the list, and the loop still runs to the old count. Any removal sends the index past the end of the list. The smallest fix is to set daishacount to daishaquest.Count right after the early return for an empty list, just before the loop. I'm not rewriting the loop to use daishaquest.Count directly, because the rest of the body may still read daishacount and probably should see the corrected value. The comment above it will be updated to match.

In CQuestCompletePay, tempDic[owneroccu] is read through the indexer, which throws on a missing key. That can happen with the stored fallback occupation when no main player exists. I'll put a ContainsKey check before the existing null check, so the reward list stays empty. Tests should cover three cases: a GetObject target showing the goods name, a target set where some entries are DescIndex 0 running through the loop without an exception, and an unknown occupation giving an empty reward.